The player record keeps only gems, cheat attempts, the prestige count and the last prestige date. Gold, the game's main currency, is not tracked anywhere, so nothing carries over between sessions. Gold has to be held on the player and saved and loaded with the rest. Coins that drop from monsters fly to the HUD before they count, so the HUD figure has to fill in as coins are collected rather than jump at once. Other code also needs an easy way to ask how much gold the current monster is worth.

Today PlayerSystem holds an ObscuredInt Gems and a DisplayedGems that lags behind it. DisplayedGems is set equal to Gems when the save loads, and AddDisplayedGems raises it later. The private PlayerSaveData class that goes through JsonConvert has fields for Gems, CheatAttempts, PrestigeCount and LastPrestigeDate, and nothing else. Monsters now carry a BigNumber gold. CoinManager's coins call PlayerSystem.Instance.AddDisplayedGold once they are collected. That means the player system needs a gold balance and a separate displayed balance, following the same pattern as gems.

I'm copying the gems design on purpose. Gold is a BigNumber with a private setter and changes only through AddGold and on load. DisplayedGold moves only through AddDisplayedGold and on load, and the coin tween calls AddDisplayedGold after its drop and a short delay. DisplayedGold is presentation state, so it isn't saved; on load I set it equal to Gold. I add Gold to PlayerSaveData next to Gems rather than in a separate save handler, because the class already implements ISaveGameDataHandler. Adding uses BigNumber's + operator, which already drops a term that is too small to show in the sum. The gold is a BigNumber and not an int because it will outgrow the built-in types.

GetCurrentLevelMonsterGold reads MonsterSystem.Instance.ActiveMonster. Between monsters that can be null, so in that case it returns BigNumber.ZERO instead of throwing. The edge case I'm least sure of is old saves that have no Gold key. Json.NET probably leaves the struct at its default, which is a zero mantissa and a zero exponent and matches ZERO, but I should confirm it. I should also check that Json.NET writes and reads BigNumber's public mantissa and exponent fields as expected.

Callers that award gold, such as monster kills, still need to call AddGold and have CoinManager drop the matching coins. I'll look for every place that adds gold. Tests should cover four things. First, a save and load round trip keeps Gold and resets DisplayedGold to it. Second, a save with no gold loads as zero. Third, AddGold leaves DisplayedGold unchanged until AddDisplayedGold is called. Fourth, GetCurrentLevelMonsterGold returns zero when there is no active monster and the monster's gold when there is one.